Three things go wrong in group handling. When a family name is registered and the stored IsGroup value is NULL, the name check fails instead of treating the value as "not a group". When a group instance is replaced, the old instance is deleted even if no new one was placed, so a cancelled placement can leave the group type with no instance in the model. And the check for whether a group's stored data was deleted never matches any row. Each should behave as its comments and names describe.

Today the name check reads IsGroup with a direct cast, (bool?)reader["IsGroup"]. A NULL column comes back as DBNull, and that cast probably throws rather than yielding null. The comment above the line says NULL must count the same as false, so the line should never throw. Reading it with `as bool?` gives null for DBNull. The existing ternary then already maps null to true and false to true. Beyond the failing cast I keep the logic as it is, since changing its meaning is not part of this job.

In the replace path I save groupInstance.Id, call ColocarGrupo, and then always delete the saved element in a "Create Group" transaction. ColocarGrupo probably returns quietly when the user cancels or nothing is placed. In that case the old instance is still deleted and nothing takes its place. ColocarGrupo's signature shows no result I could test, so I count the instances instead. I read grupo.Groups.Size before placing and delete the old element only when the count has gone up afterwards. I don't want to change ColocarGrupo's signature, because that would spread to its other callers. I still need to confirm that Groups.Size reflects the newly placed instance right after placement in the same command.

grupoBorrado filters on Document.IdData <> NULL. In SQL that comparison is never true, so the query returns no rows whatever the data holds. Switching to IS NOT NULL gives the intended meaning. A test should cover three things: a NULL IsGroup row that no longer throws, a cancelled placement that keeps the old instance, and a group with non-null IdData that grupoBorrado now finds.